The Sparkplug host application builds its SDK options with the broker settings in the wrong slots. The user name, password and client id end up swapped, and a timeout value is passed where the SDK expects a reconnect interval. The application should connect with exactly the configured client id, credentials and reconnect behaviour, the same way edge nodes do.

Right now NetSparkplugApplicationRecord calls GetSdkSparkplugOptionsData and takes its outputs in the order host, port, username, password, clientId, timeout. It then passes them on to the SparkplugApplicationOptions constructor in that same order, with sdkId (the HostId) between clientId and timeout. The options constructor expects host, port, clientId, userName, password, hostId, reconnectInterval. These are mostly strings, and out arguments bind by position, not by name. So the code compiles while the client id, user name and password land in the wrong places, and the last value is treated as a reconnect interval instead of a timeout. That is the real bug. Naming alone does not fix it.

I'm aligning both the out-variable order and the constructor arguments with the order clientId, userName, password, hostId, reconnectInterval. I'm also renaming sdkId to hostId and timeout to reconnectInterval so the names say what the values mean. The edge-node record calls the same helper and had a similar mismatch: a broker address taken as clientId, plus a topics slot. It already got the same fix, so both paths agree. A test should build application options from distinct user name, password and client id values and assert that each one comes out in the matching SDK property. It should also check that the reconnect interval and host id carry through unchanged.